In the local-update binding code, a throwaway variable named `tmp` collects the IDs of the updates that actually get a list row, and it then ends up in the "LocalUpdate databinded" log line. The name says nothing about what it holds. Please give it a name that shows what it collects, with behaviour and log output unchanged.

Right now the loop over `updateViewList` adds a row to `lv` and an `ImportUpdateView` to `localUpdateViewList` only for updates found locally. For each one it appends `u.ID + " , "` to a string called `tmp`. After the loop, `log.Info` prints that string along with the machine type. The name `tmp` hides the fact that this is the list of IDs that were bound. Someone reading the log call has to go back into the loop to find out what it means. Renaming it to `boundIds` makes both the accumulation and the log line self-explanatory.

This is a pure rename, so the string it builds and the logged message text stay exactly the same. That includes the trailing " , " separator. I'm not cleaning up the separator or switching to a joined list here, because that would change log output that someone may be grepping for. Related renames such as `itemForeover` to `itemStatus`, and the removal of the redundant list allocations, go in the publish code. There's nothing to test beyond confirming that it compiles and the log line is unchanged.